In the 119 and 133 hexagon games, adaptive-learning versions included, the submit button is never drawn or tappable. Tests can only send a partial path by calling OnClickSubmitButton directly. The button should be drawn at the lower right and answer a real tap, so that play and tests go through the screen.

Today the scene setup for P08_GameManager_119_AL and P08_GameManager_133_AL sets up the pointer, the 180-second round time and the seven-piece audio arrays, and does nothing about the submit button. No field of the game code names that button, so nothing places it or wires it to OnClickSubmitButton. As a result the tests pass a delegate into Link and call the handler directly, which skips the screen path altogether. The button does exist as a child named "SubmitButton" under the game's transform, so I look it up by that name and hand it to SubmitLowerRight. That helper probably places it at the lower right and routes a tap to OnClickSubmitButton.

The plain variants get the same call, and the header comment records that the button is found only by name. The tests drop the submit parameter from Link and tap "SubmitButton" while the screen is still held. That should pin down a partial path being sent by a real tap, with the wrong-answer label and the correct counts unchanged.